The Markdown document window is meant to run under Mono, as the usage message "mono Program.exe <markdown-file>" says, but its code relies on APIs that are probably missing from the framework Mono provides. It should open and show Markdown files there, with the same line-break handling and failure reporting as now.

Loading the file uses File.ReadAllTextAsync, and NormalizeNewlines calls the string.Replace overload that takes a StringComparison. Both are newer .NET APIs that the Mono framework profile probably lacks, so this file is likely what stops the program from building or running there. My fix is to wrap the synchronous File.ReadAllText in Task.Run. That keeps the read off the UI thread and keeps the await in place, so the rest of the load code stays as it is. A FileNotFoundException raised inside Task.Run reaches the existing catch unwrapped when it is awaited, so a missing file is still reported as itself. Other files in the project probably need the same check.

The plain string.Replace(string, string) overload already compares ordinally, so dropping the StringComparison argument does not change behaviour. The order still matters. CRLF is collapsed first, then each lone CR, then every LF is expanded to CRLF. That way mixed files are never doubled into "\r\r\n". The tests should pin down two things. First, a file mixing LF, CRLF and bare CR comes out as pure CRLF in the raw TextBox. Second, a missing file is reported as a FileNotFoundException under "Open Markdown document".